When the duplicate issue-to-patient screen is opened from the menu (MenuFrom=MM), the query string has no IpNo or Pt_No. The patient and admission header stays blank and the failure only shows up in the log. When a patient number is typed and loaded, the header should show that patient's number, admission number, admit date and other inpatient details.

Today the inpatient-info routine reads Request.QueryString("IpNo") and Request.QueryString("Pt_No") and calls ToString on each. Opened from the menu, those keys are absent, so ToString on Nothing throws. The catch logs it and the labels stay unset. The page does carry the loaded patient's values in hidden fields, hdnouIpno for the admission and hidPatNum for the patient number, probably filled when the typed number is looked up. So I take the query-string value when it exists and fall back to the hidden field otherwise. I read the IpNo once into a local and use it for both GetInPatientInfo and divLbl_IpNo. Rewriting the routine as a separate menu-only version would duplicate the label filling, so I keep one routine.

Falling back alone is not enough. HdnPatSearch_ServerClick calls FillPatientInfo but not LoadInpatientInfo, so LoadInpatientInfo also has to run after it to refresh the header once a patient is loaded. If the hidden IpNo is still empty or matches no admission, Rows(0) still throws and the existing catch still logs it. A test should open the page with MenuFrom=MM and no query keys, load a patient, and check that the patient number, IpNo and admit date appear. The query-string path should still behave as before.